In the group-buy offer list and in the "my group-buy" list, tapping one of a product's small thumbnails does not show that picture in the row's large image. In the "my group-buy" list the tap also looks the product up in the wrong data. Tapping a thumbnail should swap it into the large slot in both lists.

Each row's large picture, img1, binds SourceProperty to "img1" but never gets a BindingContext. Source is set straight from item.img1 instead. So the binding has nothing to follow. When the shared tap handler makes the tapped thumbnail the item's img1, the large image keeps showing the first picture. I will set img1.BindingContext = item in both row builders and drop the direct Source assignment. Then the binding supplies the first picture and also follows later changes. Keeping the direct assignment would be redundant. This relies on the item type raising property-change notifications for img1, which I still need to confirm.

The second list has a separate bug. Its thumbnail handler matches AutomationId, the product guid, against likeData, although the rows come from MypintuanData. A guid from the user's own group-buys may find no match there, or the wrong item, so the loop has to walk MypintuanData.

A test should tap the first CircleBox in the first row of each list. It should then assert that the row's first Image now has a UriImageSource whose Uri equals that thumbnail's ClassId, which holds the picture address.